The battle panel's lock-fade routine throws a null reference when the queued content type has no Lock child. Only Outpost, Arena and WorldBoss have one. When this happens the coroutine stops early, so the SlideUI and BaseUI raycasters are never turned back on and the UI stays unclickable. It should finish cleanly for every content type.

The coroutine loops while `_lock_canvas_group[(int)content_type].alpha > 0f`, fading the lock out. It then calls `SetActive(false)` on `_lock_object[(int)content_type]` and re-enables the `GraphicRaycaster` on the SlideUI and BaseUI canvases. The comment already says that only types whose Lock child was found in `_OnAwake` get a canvas group, so any other type at the head of the queue dereferences null right away. The routine dies before the raycasters are restored, which leaves input blocked.

I'll guard the loop condition with a null check on the canvas group and guard `SetActive` with a null check on the lock object. Bailing out early is not an option, because the raycaster re-enable must still run. Filtering the types at enqueue time would mean finding and changing every caller. A test should queue a type without a lock and assert that the coroutine completes and both raycasters end up enabled. For a type with a lock, it should assert the fade runs and the object ends inactive.